The alias-rename code reaches the text filter helpers only through long, fully qualified Common.Filter paths. It should call InputFilter and FilterWordManager by their plain names, like the rest of the filtering code. Renaming must behave exactly as it does now.

Today the rename logic trims NewAlias, or uses an empty string when it is null or empty. It strips newlines with Common.Filter.InputFilter.RemoveNewline, then rejects an empty result. It then runs Common.Filter.FilterWordManager.Filter with the out flag hasSensitiveWords, and any banned word rejects the name. The qualified names tie this file to the Common.Filter path. The filter helpers are being reworked alongside, so I want the plain class names to resolve through the file's imports. A using directive probably has to be added at the top, or confirmed. Whether the helpers still sit under Common.Filter needs a look.

InputFilter now offers a Filter overload that removes newlines when removeNewline is set. I could fold the newline step into it. I won't, because the trimmed, newline-free copy feeds both the empty check and the banned-word check. The overload also takes a length limit, which would change what this code accepts. So I keep RemoveNewline as an explicit call and change only how the names are qualified. Tests should pin the existing behaviour. A name made only of whitespace or newlines is rejected as empty. A name with an embedded newline has it removed before the checks. A name containing a banned word is still rejected.